The scripted input sequence in NewGameStoryTests presses Space one more time than the new-game story needs in the stretch before the Tab presses. That stray press can advance past a point the test relies on, so the run drifts out of sync. Trim the sequence so the inputs match the story flow.

The test class holds a table of timed inputs: tuples of a frame (or tick) value, a KeyCode and a count. Around the A press at 1500 there is a run of Space presses at 1580, 1620, 1660, 1700 and 1740, then Tab at 1900. My guess is that the dialogue or menu sequence in that stretch now needs one fewer confirm. If so, the Space at 1740 lands after the sequence is finished and probably skips or triggers something the later Tab, C and Space presses expect to be in a different state.

The smallest fix is to drop the 1740 entry and keep every other timing as it is. Shifting the later entries earlier would change what they hit, and the gap before 1900 already leaves slack. Nothing else in the table needs to change. The test should still check the same end state as before, so once the extra press is gone it confirms that the story reaches that state with exactly this input count.